The AS-Interface device editor is out of step with the device object library it builds against. Where it creates the ASISlave parameter (ID 256) and the TBitField channel parameters, it still passes an access right that the rest of the code base no longer uses. It also stores a parameter's bit size in a uint without converting it. The editor should build again and keep creating these parameters as readable and writable, both offline and online.

Today the editor creates its parameters with AccessRight.Full for both the offline and the online right, in three places. One is when parameter 256 ("ASISlave", type localTypes:ASISlaveParameters) is re-created. The other two are in the bit-field path, where a localTypes:TBitFieldN parameter is added because it is missing or its bit count no longer matches. The new I/O helper in the same project creates channel parameters with AccessRight.ReadWrite for both rights. That is probably the value the library now expects, and it keeps both rights as read and write. So I use ReadWrite everywhere here, not some other right. That keeps all parameter creation in the project consistent.

The bit-element check reads p.GetBitSize() straight into a uint. The return type is probably wider or signed now. An explicit (uint) cast is the smallest fix, since the loop compares against the uint bitsize further down. I'm assuming a bit size is never negative, so the cast loses nothing in practice. Still, I need to look at what GetBitSize returns for a parameter with sub-elements. Other callers of GetBitSize and AddParameter in the project need the same look.

The device object now also expands localTypes:TBitFieldN into N BOOL components named Bit0 upward. A test should create a bit-field parameter of size N and check that it gets exactly N bit sub-elements. It should then change the size and check that the parameter is replaced with the new count. Finally it should check that parameter 256 and the bit-field parameters come back with ReadWrite as both offline and online rights.